The settings dialog misbehaves in two ways. Opening the General settings page shows a "Units Changed" message although the user has changed nothing. That message should appear only when the metric choice is actually toggled, and the toggle should still be saved. On the Locations page, adding a new place (which re-lists the places) can lose the saved default city. The selection, DefaultCity and DefaultID should stay on the place the user chose. Both problems need tests that fail if they come back, since spurious prompts and a silently changed default are what users notice.

The two controls are GeneralSettingsCtrl and LocationSettingsCtrl. On load, GeneralSettingsCtrl probably copies UseMetric into the gen5 check box. Setting Checked from code raises the same change handler a user click does, so the "Units Changed" box probably pops up while the page is only being filled. LocationSettingsCtrl re-binds comboLocation when the Add dialog adds a place. A fresh DataSource moves the selection to whatever comes first, and a selection-changed handler that writes DefaultCity and DefaultID would then overwrite the user's default with another place.

The fix belongs in the controls. The handlers should ignore changes they cause themselves during load or binding, and the default should be selected again by exact name after each bind. Form1.LoadComboBox now uses FindStringExact for that reason. I would not move the prompt to the dialog's OK button, because the user should see it at the moment the units change. I would also not re-read the settings after the fact and write them back, because a stray write in between could still fire a fetch or leave the files changed.

The regression tests go here. The handlers and fields are private, so the file needs two small reflection helpers: one that reads a non-public instance field and one that calls a non-public method. Message boxes are captured with Boxes.Closed, which notes each box's caption and closes it so the test does not block. Each test starts from Folder.Make(). For locations, the test calls LocationHandler.LoadLocations first and asserts it throws Exception, since no list exists yet. It then adds two places and sets Seattle as the default.

The general test pins three things. Calling GeneralSettingsCtrl_Load opens no boxes, and gen5 comes up checked from "true". Unchecking it opens exactly one box with the caption "Units Changed" and saves UseMetric as "false". The location test runs the load, adds Chicago the way the Add button does, and calls BindLocations again, which the control probably needs as one shared bind routine. It then asserts that the combo text is still "Seattle, WA" and that DefaultCity and DefaultID still hold Seattle and USWA0395. Both tests dispose the control at the end.